The city UI tests miss several behaviours and point the hospital heal click at a path that is not where the heal button sits. The button belongs to the to-heal part, which the dialog hides while a healing runs. That hiding is untested. The building levels popup's benefit cells should read as their property formats them (for example "+2,000"), not as raw numbers. Cancelling a troop training should close the training dialog. Template rows in the construction, stronghold and levels dialogs must never show. The tests should pin all of this down so regressions surface.

The hospital scenario in these city tests clicks `actionPanel/normalBtn` to send `City:healTroops`, both the first time and again after the healing is cancelled. The heal button and its costs live under `actionPanel/toHealGameobject`, and the healing's cancel and speed-up already sit under `actionPanel/healingGameobject/busyPanel`. So both heal clicks should target `actionPanel/toHealGameobject/normalBtn`. When the dialog is reopened mid-healing, the test currently just links it. I want it to assert that `actionPanel.normalBtn` is not active in hierarchy, so the to-heal part being hidden during a healing is actually checked, not assumed.

For the building levels popup, the test only counts three rows in `elementGrid` and checks that the row and cell templates do not show. `BuildingInfoUtils` indexes `DB_Properties` with the benefit id string. Once it parses that id with `int.Parse`, the property is probably found by its numeric key and `ConvertToDisplayString` formats the value. Without the parse, the cell probably falls back to `value.ToString()`. The test should read a specific benefit cell, the third element of the first row style, and expect "+2,000". That proves the formatted path runs and does not just check that a string exists. Choosing index 2 matters because columns 0 and 1 are level and power, so the first benefit column sits third.

Training cancel is the other behaviour gap. `TrainTroopDlg` sends `CITY_CANCEL_TRAIN` with a null callback today, so the dialog stays up after the server accepts. The dialog-side fix passes a callback that calls `OnCloseBtnPressed` when `ret` is true. The test already waits until job 101031 is gone. Right after that it should assert that no `TrainTroopDlg` remains, before checking the refunded food. A failed reply should leave the dialog open, but this scenario only covers the success path.

The remaining additions guard against template objects leaking into view. These prefabs keep their templates as children and clone them. If a template is left active, a phantom row appears. So I check that `consructionInfo.unitTemplate` and `researchTemplate` are inactive when `BuildingConstruction` opens for level 2. I check that `BuildingInfoStronghold.mBuildingItemPrefab` is inactive once the info dialog opens. For the construction and stronghold templates I use `activeSelf` rather than `activeInHierarchy`, because a template under a hidden parent would pass the looser check even if it were switched on. For the heal button I use `activeInHierarchy`, because the hiding is done by its parent part, not the button itself. The forge tests get template checks too, though the treasury's benefit row templates are checked with `activeInHierarchy`.

Edge cases: the levels cell path relies on `elementStyle0(Clone)` being the first row's clone and on the `[2]` sibling index. If row styles alternate differently the path could break, so I keep it tied to the first row only. The "+2,000" text depends on the test configuration's benefit value and on the property's display format. The assertion fixes both together, which is intended, because the format is what the test is about. The mid-healing assertion must run after `Link`, so the dialog's fields are bound to the reopened instance.

Beyond the test file, the `int.Parse` in both lookups in `BuildingInfoUtils` and the close-on-success callback in `TrainTroopDlg` have to land together with it. Otherwise the new assertions fail. Whether other callers index `DB_Properties` with string ids still needs a look.